Objects covering a single pixel currently get a standard deviation of intensity that is a division by zero (a NaN or infinity) in the result table. For one-pixel objects this should come out as 0, so that exported results stay numeric and usable for later analysis.

Right now stdDevNomin and stdDevDenom are the sample standard deviation of the horizontal and vertical gray sums. Each divides the sum of squares minus the mean times the sum by stats.Area[i] - 1. When an object is a single pixel, Area is 1, so the divisor is zero. The numerator also comes out as zero in that case, so the result is 0/0, which is NaN. That NaN then flows into the rounded values in resultRow. The means are fine because they divide by Area itself, which is assumed nonzero here.

I'll guard each expression with stats.Area[i] > 1 and return 0 otherwise, since one sample has no spread. I'm choosing this over switching to the population formula, which divides by Area, because that would quietly change every existing result. Floating-point cancellation could still make the numerator slightly negative for larger areas; that is a separate issue. A test should pin down that a one-pixel object gives 0 for both standard deviations and that multi-pixel objects are unchanged.